Several menu and camera scripts read the screen size in their constructors or field initializers, and Unity does not allow that. The help-and-quit menu does it too. The screen size and the "Try Me" button rectangle should be read at a point where Unity permits it, with the layout kept as it is now.

Today the HelpAndQuitMenu constructor sets istexTryMe, reads Screen.width and Screen.height into SW and SH, and builds rectTryMe. That rectangle is a bottom-left square whose side is 25.6% of the screen height. Unity may build a MonoBehaviour during loading or serialization, when the Screen API is not allowed, so those reads are probably failing or logging errors. Start already exists and already handles the MusicOn preference. I will move the three assignments to the top of Start, so they run before the preference handling and before the GUI needs them. istexTryMe stays in the constructor because it touches no engine API.

ActivateMainCamera reads the size on every OnGUI call, but here I want one read, to match what MainMenu, Menu and Menu0 are getting. Start is virtual, so any subclass that overrides it without calling the base would now leave rectTryMe at its default; that still needs a look. The same move is being made in the related menus and in MouseLock. A test should construct the component without Screen errors, and check that after Start rectTryMe sits at x 0 with side equal to Screen.height × 0.256 and y equal to Screen.height minus that side.